In InGameShopMgr, the method that toggles m_Panel_NextOfNextBack also resizes m_Img_NextObjsBack, but it does so through a local variable called __tmp. That name says nothing about what the variable holds. It should be renamed so the code is readable and follows the project's naming conventions, with the resizing behaviour left exactly as it is.

This method calls SetActive on m_Panel_NextOfNextBack. It then copies rectTransform.offsetMax of m_Img_NextObjsBack into a Vector2 named __tmp, and sets that vector's x to m_ImgNOB_OrgOffsetMin.x plus 312f when p_IsActive is true, or plus 200f when it is false. Finally it writes the vector back. The copy-modify-assign pattern has to stay, because offsetMax is a struct property and cannot be edited in place. Only the name is the problem. I'll rename it l_OffsetMax, which follows the l_ prefix for locals and says what the vector holds.

The rename happens alongside similar cleanups elsewhere, such as temp becoming l_GaugeWidth in InGameUIMgr, so the goal here is consistency. I am not going to touch the 312f and 200f literals or the fact that offsetMax is computed from the original offsetMin. Those may be worth a separate look, but this change is meant to preserve behaviour. A test, or a quick check in the editor, should confirm that the panel's width is the same in both the active and inactive states as it was before.